In the round-robin pairing engine, the variables holding the per-round pairing tables have confusing names: `tableTable` in the pairing method and `tableTables` in the Berger table builder. They read like typos and hide what the data is: an array with one table per round. Rename them so the code is easier to read and maintain, with no change in pairing behaviour.

In the pairing method, a switch on `system` builds an array of per-round tables. For SlideForward and SlideBackward it calls `CircleTable`, and for Berger it uses a built table. The code then picks out `tableTable[localRound - 1]` as `table`. `BuildBergerTable` reads `FideBergerTables.GetTable(c)` into `tableTables`. It walks that array by round and turns each board entry into a 0-based tuple. In both places the name says nothing about the outer index, and the doubled word looks like an editing slip. What the data really holds is one table per round, indexed by round number. So I'm renaming both to `roundTables`. The two meanings match, and the code already indexes them by `round` and `localRound - 1`.

Both variables are local, so there is nothing outside to update. The only check is that every use inside each method is renamed: the indexer, the `Length` in the array size and loop bound, and the `foreach` source. The inner `table` stays as it is, since it now reads clearly as the one table for the current round. No behaviour changes, so the pairing tests should pass unchanged. A regression check would still confirm that circle and Berger pairings stay the same for both even and odd player counts.